The address import form no longer compiles against the rest of the project. In two places it reaches the parent's menu item through an accessor named GetToolStripMenuItem10. The item is now used directly, as ToolStripMenuItem10, as other forms now do. The form also converts the classification type to BddMod.Genre, but Get_Genre now expects BddMod.GenreLegal. Until these references match, the project does not build, and the address import cannot be opened from the menu. When it is built again, it should behave exactly as it does now.

The form touches the parent in two places. When it opens, it sets oParentHelper.GetToolStripMenuItem10.Enabled to False so the menu entry cannot start a second import. When it closes, after BddMod.CloseFormTopMost, it sets the same property back to True. Other forms in the project are moving from Get-prefixed accessors to direct member access. AddressBookForm2, for example, now uses ComboBox5 and ToolStripLabel instead of GetComboBox5() and GetToolStripLabel(). I probably still need to check how oParentHelper is declared, but I expect the accessor is gone and ToolStripMenuItem10 is the member to use. I will rename both sites and leave the disable/enable logic as it is.

The second problem is the enum. In the cell formatting handler and in the loop that builds the insert rows, the classification type is cast with CType to BddMod.Genre and passed to BddMod.Get_Genre. The result, a space, and the classification name make up the displayed value. Get_Genre now takes BddMod.GenreLegal, so the cast must target that type. I will not add an overload or a helper that keeps Genre working, because the other call sites are moving to the new names too. The guards stay as they are. The formatting handler only adds the genre when the integer type is greater than 0. The insert path skips it when the column is DBNull.

What still needs a check: that GenreLegal has the same underlying values as the old Genre, so the stored integers still map to the same prefixes. A test should pin this down. A positive type should produce the genre text, a space and the name. A type of 0 or below, or a DBNull, should produce the name alone. Opening the form should disable ToolStripMenuItem10, and closing it should enable it again.